Scanning a QR card for a booking that does not exist currently ends in a server error. It should instead send the scanner back to the bookings page with an error message.

Editing an existing booking is also broken. The booking being edited is counted against itself. A client who saves their own booking again, on the same day and time slot, is told they cannot book twice on one day, or that the slot is full. Both the server-side save check and the live form checks should ignore the booking being edited, while still blocking genuine duplicates and full slots for new bookings.

The card-scan action first fetches the booking through `ATSchedules?id=` and reads it into a `TSchedules`. It then takes `schedulesVM.used.Value + 1` and calls `IncreaseQRUsed`. Nothing checks the response before that read, and `GlobalVariable.addHeader()` is only called later, before the second request. For an id that matches no booking, the read does not yield a usable object, so dereferencing `used` throws and the user sees a server error.

I will call `addHeader()` before the first request. If the status is not OK, I will set `TempData["error"] = "error"` and redirect to `Index` on `TSchedules` in the Common area, which is the same place other failures in this controller send the user. I test for anything other than OK rather than only for NotFound, so an unauthorised or failed lookup also avoids the null read.

The save path calls `DubCivilID(date, clientID)` and `CheckCount(date, timeID)`. These ask the API how many bookings the client has that day and how many the slot has. Neither knows which booking is being saved. When the booking is an edit, its own row is included in both counts. An unchanged edit therefore looks like a second booking for the day, and in a slot with no place left it looks like an overflow.

I could subtract one in the web app when editing, but then the web app would have to know whether the stored row's date and slot still match the edited values. The cleaner approach is to send `scheduleID` with each count request and let the repository count rows whose `scheduleID` differs from it. The repository and API counting methods take the id for this, with the API defaulting it to 0. I will give `DubCivilID`, `CheckCount` and the JSON endpoints `DuplicateScheduleCivilID` and `CheckMaxCount` an optional `scheduleID = 0`, so new bookings and existing callers behave as before. Treating 0 as "exclude nothing" probably relies on no real booking having id 0, which the store's key generation should confirm. The save action passes `obj.scheduleID`. The add/edit view's client-side calls to the two JSON endpoints probably also need to send the id, and that still needs a look.

While I am building these query strings, I will wrap the string values taken from the request in `HttpUtility.UrlEncode`: `scheduleID` in the card actions, `clientID` and `scheduleTimeID` in the JSON endpoints, and the id in the `ATScheduleTimes` lookup. A stray `&` or space in one of them then cannot change the query sent to the API. `CheckCount` and `CheckMaxCount` still read the count without a status check, and I am leaving them as they are here.

The tests should cover both problems. Scanning `CardQR?scheduleID=0` should redirect to `/Common/TSchedules`, and the index page should then show the "error" message. After a client books slot 2 on a day, `CheckMaxCount` for that slot should return true without an id but false when the booking's own `scheduleID` is passed. `DuplicateScheduleCivilID` with the booking's id should return false. Posting the booking back to `TSchedulesAddEdit` unchanged should return the same card instead of the duplicate or slot-full error. A second client booking the full slot must still be rejected.